A progress monitor that registers before any step has started is not reliably told about the steps that follow. A status view or statistics collector hooked up at start-up can therefore miss steps such as "Log on" or "Open job". I want every monitor registered up front to hear about each step as it begins, so progress reporting is complete from the very first step.

MonitorProgress is static. Monitors join through RegisterMonitor, and steps start with Begin(name, action). I still need to trace where a registration is stored and how Begin notifies. My guess is that the monitor list belongs to state that only comes into being, or is replaced, once a step begins, so a monitor added before the first Begin is dropped or misses later steps. I prefer to fix where registrations are kept rather than asking callers to register later, because registering at start-up is the natural pattern and callers cannot know when the first step will start.

The test registers a small monitor, runs two back-to-back steps with empty actions, and checks that both names reach ProcessingItemChanged. The monitor skips null items, since the end of a step is probably reported as a null item, and the test should not depend on that. Because MonitorProgress is static, the registered monitor probably stays registered for later tests in the run. The assertions check containment rather than exact order or count, so extra notifications from other steps do no harm.